The A/B test panel in the dev menu does not do what it says. After I pick a test group and close the restart notice, the group that gets applied is not the one I picked. The notice's "Don't show again" button only stops the notice from coming back if the modal's own checkbox happens to be ticked. The panel also needs to work against the IAbTestService interface: its ShouldUseTestUrl property, SetTestGroup and ResetAbTestData. This matters because QA relies on this panel to force a group and to use the test URL.

Right now the panel talks to the A/B service through calls that the IAbTestService interface does not have. It reads the test-URL state with IsUsingTestManifestUrl(), writes it with UseTestManifestUrl(state), and clears data with ResetLocalData(). It also uses old names on its models: the options field on groupsModel and IsOn on testUrlModel. The service now exposes a ShouldUseTestUrl get/set property, ResetAbTestData() and SetTestGroup(int). Game.Ab is typed as IAbTestService. So every one of these call sites has to move over. The same goes for Options and Value on the dropdown and tumbler models. I plan to assign ShouldUseTestUrl directly wherever the old setter was called, and to read Value where IsOn was read.

The real bug is in OnGroupNotificationClosed. It applies AbTestServiceInstance.GetTestGroupIndex(0, 0) and ignores the dropdown. Even the comment there admits this. That call probably just returns the already stored index or the default, so the user's choice is thrown away. The dropdown model already holds the selection, so the fix is to pass groupsModel.Value to SetTestGroup. I don't want to thread the index through the modal callback. OnTestGroupChanged receives it, but the model already holds it, and reading the model keeps this in step with how the URL path reads testUrlModel.Value after its notice.

The second bug is in the two modals. Both the "OK" and "Don't show again" callbacks read Game.UI.GetModalWindow().DontShowAgain. That makes the second button behave just like the first whenever the modal's checkbox isn't ticked, which defeats the button's label. I'll keep OK reading the modal flag, so the checkbox still works. The "Don't show again" button will pass true outright. This applies to both the test-URL notice and the group notice, and I'll reword the comment above the URL modal to match. Both buttons still apply the toggle's current state.

Edge cases. Once dontShowGroupNotification is set, the next dropdown change probably skips the notice and calls SetTestGroup with the index directly. I still need to check that the branch in OnTestGroupChanged does this, because the test counts on it. If the user presses OK without ticking the box, the next change must bring the notice back and apply nothing until it is closed. The reset modal only clears data on OK, and that stays the same.

A test should open the panel with a fake service that records every SetTestGroup call. It should check that the dropdown lists "Group A (0)|Group B (1)|Group C (2)". Then it should pick index 2 and close the notice three ways: plain OK, OK with the checkbox ticked, and the second button. After that it should pick index 1. With plain OK only group 2 is recorded. In the other two cases group 1 follows directly. A second test should flip the test-URL tumbler, confirm the notice text, and press OK. Then ShouldUseTestUrl should be true, and it should also be true on a fresh AbTestService, which shows the value is persisted. After the reset modal's OK, the popup should be closed.